Device lookups on the directory service are not thread-safe. The device list is changed by AddDevice and RemoveDevice when plug and unplug notifications arrive on another thread. Meanwhile GetDevice and GetStream scan the same list. A lookup that runs during a plug or unplug can therefore see a half-updated list or throw. Lookups and list changes must not interleave, so callers always see a consistent device list.

Today GetStream and GetDevice search `_devices` with `Where(...).FirstOrDefault()`. AddDevice and RemoveDevice change that same collection from the directory notification callback. Nothing orders these calls against each other. A lookup enumerating the list while a device is added or removed can see it mid-change, and enumerating a list that is being modified probably throws. The duplicate check in AddDevice is a check-then-add, so two notifications could also interleave there.

The simplest fix that covers all four members is to mark each of them `MethodImplOptions.Synchronized`, which serialises them on the instance. A private lock object would narrow the scope. But these four methods are the whole critical section, and the attribute keeps each body unchanged. A caller that enumerates `Devices` directly still needs a look, because it is not covered by this. A test should run a thread that repeatedly plugs and unplugs a camera while the main thread calls GetDevice on an unknown id. It should assert the result is always null and that nothing throws.